The world cursor subclasses no longer compile, or risk binding to the wrong type, because the bare name `CursorTarget` in their overridden handler signatures is now ambiguous. The overrides need to resolve unambiguously to the cursor target type that the `WorldCursor` base methods declare, so the build works again.

Today `TransferUnitWorldPlacementCursor` overrides `OnCursorClick` and `OnHighlightChanged` using the unqualified `CursorTarget`, both for the array and for the `List<CursorTarget>` parameter. Another type with the same simple name is probably now visible in these files through a using directive, so the compiler can no longer tell which one is meant. The override then either fails as ambiguous or fails to match the base signature. The base class takes `Cyrotor.Unity.View.CursorTarget`, so I will fully qualify the parameter types in each signature.

I prefer this to adding a using alias or dropping a using directive, because it keeps the fix confined to the signatures and leaves the method bodies as they are. The same edit has to go into every `WorldCursor` and `EncounterWorldCursor` subclass that overrides `OnCursorClick`, `OnCursorDown`, `OnCursorDrag`, `OnCursorUp` or `OnHighlightChanged`. For the `List<>` parameters, the generic argument needs qualifying too. A clean build is the real check that each override still binds to its base method.